The database helpers should also run where ADO recordsets are not real COM objects, for example under Mono. Today releasing such a recordset throws, so checks like "does this table exist" wrongly report False. They should give the right result there too.

After opening and closing the probe recordset `lRs`, the table-existence check calls `Marshal.ReleaseComObject` on it. That call throws an `ArgumentException` when the object is not a runtime-callable wrapper. The surrounding `Catch` turns every exception into False, so a table that exists is reported as missing. ADOTools has the same release pattern after `GetSelect`, `GetSelectToCollection`, the row loop and the combo fill. I'll guard each release with `IsComObject`. That keeps the early release on Windows and skips it elsewhere. Dropping the release entirely would lose that early cleanup.

`Background_Execute` passes its `ByRef` connection directly to `Proc_Background_Execute`, which probably takes an `Object`. Wrapping the argument in `CObj` passes a copy, so nothing gets copied back into the caller's variable. I still need to check that signature.

A test should run the existence check against a table that does exist, using a non-COM recordset. It should expect True.